The world test for the map checks the player's arrow by digging through every SpriteManager for a sprite whose client is "MapRotation". That is needed because the screenshot leaves out every sprite that has a client, so it never shows the arrow. The screenshot should list what a player actually sees on the map, the turned arrow included. Tests could then check the arrow's place and heading from the screenshot text instead of from engine internals.

Right now the test takes the screen, then separately searches the sprite managers for a visible sprite whose client is named "MapRotation". It asserts only that the sprite exists and that its m_screenPos equals getMapCoordinates of the player's position. Heading is never checked. The cause is in Screenshot: any sprite with a client is skipped. That is the right call for sprites pinned to world objects, but wrong for sprites that a manager with a 2D camera draws, as the map's rotation sprite probably is. So I'll keep client sprites only when their manager has a camera2D, and print a "turned" angle for them. The test then asserts a single line: icon 170, at the rounded map coordinates, size 50x50, turned by getMapDirection of the player's euler angles.

Edge cases: the direction can be negative or above 360, so the expected value is normalized with (dir % 360 + 360) % 360. The screenshot has to normalize the same way and round to whole degrees. The trailing space in the expected text keeps an angle like 45 from matching 450. The existing count of five "icon 385" labels must still hold once client sprites appear in the listing.